Two things go wrong when the client and the server read messages off the network. The deserialization helpers turn incoming bytes into any serializable type named in the stream, not just our protocol messages, and running that type's deserialization callbacks is already a side effect. Also, a message that arrives in two separate reads probably isn't reassembled. Only protocol message types should ever be produced, and anything else should be rejected with a SerializationException. A message split across writes should be delivered once, when it is complete, on both client and server.

Both SerializationHelper.GetDeserializationObjects and FormatterHelper.Deserialize probably hand the bytes to a formatter with no limit on the types it may build. A stream naming any [Serializable] class in a loaded assembly gets built, and its [OnDeserialized] method runs before the caller can check the result. The client SocketHelper already raises BuildText for each object in a single write, in order, and the existing test pins that down. As far as I can tell, though, each read is deserialized by itself. So a message whose bytes arrive in two reads probably fails on the first part, or is lost.

I'll restrict the formatter's type resolution to the protocol message types and what they contain, so that anything else throws SerializationException before any of its code runs. That is better than checking the result type after deserializing, because by then the callbacks have already run. I'll apply it in both helpers so neither path is left open. For split messages, the socket reader needs to keep the incomplete tail of one read and prepend it to the next. It should raise BuildText only once an object parses completely. The server's reader needs the same handling.

The tests should use a private serializable class whose [OnDeserialized] callback sets a static flag. Both helpers should throw for it, and the flag should stay false. In the socket test, after the two combined messages, I'll write a "510" message as its first 10 bytes, wait 300 ms, then write the rest. The test should expect exactly one more BuildText, carrying "510". The server-side tests do the same through a two-part login and a two-part hall-list request.